The example programs turn metres per second into kilometres per hour by multiplying by a bare 3.6f, and that literal is repeated in every speed printout. The conversion should come from one shared, named place, so the output stays consistent and the intent is obvious.

In this file, the car summary prints top speed at level 0 and level 1. It takes the LongitudinalVelocity of the last entry in StartStraightLineMotionData and EndStraightLineMotionData and multiplies each by 3.6f. The other example programs do the same for live car, bike and follower speeds, for curve and slope keys, and for AnticipatedMaxVelocity. It is one magic number copied across many programs. I will reference a single constant in Drasario.Common.Constants that holds the m/s to km/h factor, named MpsToKmph. I will use the fully qualified name rather than add a using directive, so each call site changes only one expression and no file's imports change.

The value must stay exactly 3.6f, so the printed figures do not move. A check should confirm the constant's value and that the example output stays identical. I should also grep for any remaining 3.6f conversions in the example files.